When a two-colour image is converted to rows and its width is not a multiple of 8, each row loses its last partial byte, so the rightmost pixels disappear and rows may fall out of step. Such panels should keep every pixel and every row.

Right now the BMP reader works out bytes per row with integer division: width times BPP, divided by 8. A 100-pixel 1 bpp row comes out as 12 bytes, not 13, so the last four pixels are dropped. The per-row skip over BMP padding probably builds on that figure, so rows likely drift as well. Rounding up by adding 7 before dividing is the smallest fix. tmp_sring and linelen stay equal, so the zero-fill path is unchanged. In the form, the Bitmap tab's payload should follow the same rounding. That makes the old test comment ("payload is Width / 8, a panel narrower than 8 gives no data") stale. It should now only say that a payload of zero gives no data.

The test needs a 100×48 picture that is black where x < 50, passed to ImageToMatrix with a payload of 13. Black pixels are zero bits. The first six bytes should be 0 and the seventh 0x3F, since pixels 48 and 49 are black. Bytes from index 7 up to index 11 should be 0xFF. Only the high nibble of byte 12 should be checked, because its low four bits are padding. All 48 rows must equal the first row, which catches any drift.